The scoreboard test classes each carry their own copy of the same live-feed setup: building the DataDistribution the way the program's start does, stopping its thread and timer on teardown, putting a board on a form and registering it, queueing timing messages, and the polling tick loop. The best-sector CSV export tests repeat all of this by hand, along with long message constructors. I want these tests to use one shared way of running the live distribution, so the program-like setup is defined in one place and the tests read as the scenario they check.

Right now the export test class builds its own DataDistribution with the same ten-argument constructor call the other scoreboard tests use. Its Dispose stops the scoreboard message thread, stops the UI update timer, disposes the form and deletes the temporary CSV file. It has a private TickUntil that calls UpdateUIControls, pumps Application.DoEvents and sleeps 50 ms until a condition holds or 20 seconds pass. The test itself adds the board to the form, shows it, registers the board's FilterObject and then the board, and pushes a list of fully spelled-out SessionInfoMessage, CompetitorMessage and BasicTimeCrossingMessage instances into the TandSMessageReceiver queue.

ScoreboardTests and ClassPositionTests already carry near-identical copies of this. Those are moving onto a shared static LiveDataDistribution class with Start, StopAndClose, ShowRegistered, Feed and TickUntil, plus message builders reached through a static using: RaceSession, Competitor and Crossing. The export test should use the same pieces, so that if the program's start-up or registration order changes, only one place needs fixing. I prefer extension methods on DataDistribution over a base test class because the classes already implement IDisposable separately and the export test has extra teardown, the CSV deletion, that a base class would have to allow for.

The field becomes LiveDataDistribution.Start(). Dispose calls StopAndClose(myForm), which does the same three steps in the same order, and File.Delete(myFile) stays after it. The private TickUntil goes away and the call uses the extension instead. The setup lines become ShowRegistered(myForm, scoreboard), and the queued list becomes a Feed call that takes RaceSession() first, then the track, class, competitor and crossing messages as params. System.Threading is no longer needed here, so that using goes.

The main point to check is registration. The old code registered scoreboard.FilterObject without any condition, but ShowRegistered only registers the filter object if the control is an IFilterableControl. ExportingBestSectorScoreboard derives from the best-sector board, and that board exposes FilterObject. I need to confirm that the board implements IFilterableControl. If it doesn't, the filter is never registered, and the later step where GT4 is unticked would quietly do nothing. The board also has to be an IUIUpdateControl for the cast in ShowRegistered to work. The old code passed it straight to RegisterIUIUpdateControl, so that should already hold.

The builders must produce exactly what the hand-written messages did. Competitor("7", "GT3", "Team A", "Porsche") has to yield a CompetitorMessage with the number repeated and the two zero fields. Crossing("7", 100.0, 1, 100.0) has to pass false and true for the last two flags. RaceSession() has to be the "R1" race session on RMonitorProtocol. I'll check those helper bodies before relying on them. The AdvTrackInformationMessage and ClassInformationMessage entries stay as they are, since no builder covers them.

No new test is needed. The existing test is the check: after feeding, TickUntil must still reach three grids of three rows each, the filter step must still hide GT4, and the exported CSV must still match what the board shows. If that passes unchanged, along with ScoreboardTests and ClassPositionTests, the shared helper behaves the same as the copies it replaces.